The battle tests cover calling a wave early only by invoking the marker's spawn method directly. Nothing checks that a player can press and release the wave marker at the position where the UI camera draws it. Nothing checks that the next wave really begins afterwards. There is also no coverage for R002L01's infinite last wave, which should keep coming back after the enemies pooled for its waves are used up, as long as the Kraken lives. Both are player-facing behaviours that could quietly break, so they need tests.

Right now CallingAWaveEarlyPaysItsReward finds the WaveMarkerDisplay, calls ForceSpawnWave, and asserts that the wallet holds between 100+97 and 100+100 coins. That covers the reward math, but it skips the real input path: a mouse press at the marker's screen point, handled through NGUI's OnPress. I want to turn the test into a Theory with a pressed flag. In the pressed case I convert the marker collider's world position to screen space with InputManager's uiCamera, hold Mouse0, tick StandIn once, and notify OnPress true and then false. In the other case I keep calling ForceSpawnWave, since the comment says that is how the tutorial's dialog calls the wave. Both cases then wait up to 60 for currentWaveNum to reach 2, so the test also shows the wave actually came.

The press path needs support in the harness. The UI camera sees from 10 units behind its plane, so its nearClipPlane has to be -10. Widgets ask for a bare Collider, which Unity cannot add, so Part should create a BoxCollider in its place.

For R002L01 I start that battle and keep killing every EnemyEntity in the character container, except NPCEnemyEntity, which I take to be the Kraken. The test waits until currentLevelDeadEnemies is over 12, with a generous 3000 limit. Passing 12 dead proves the infinite wave spawns again past its pool. Sharing one definition per enemy kind in waves also affects statuses, and the status tests are being updated to match.